The filtering converters collect the enumeration members they keep in a list named removed_rules, though it holds the allowed members. The name says the opposite of what the code does and misleads readers. Rename it in every converter without changing behaviour.

In this converter, each member of values[0] goes through ConnectionEnumUtils.IsConnectionRuleAllowed, using the rule in values[2] and the optional profile category in values[5]. Members that pass are added to removed_rules and returned in input order. So the list is the kept set. One sibling converter even needs a comment apologising that matches are "kept, not removed" despite the name, and its summary opens with "Despite the name". I'll rename the list to kept_rules. I won't invert the logic to build a real removal list and subtract it, because callers bind to the filtered result and that would change behaviour for no gain.

This is a pure rename. The predicate, the order and the catch fallback stay as they are. The same rename is needed in the layout-direction and end-connection converters, including the switch-based one and the branch for both member types. The apologetic comments there can go. A test should confirm that the output for a given rule and category is identical before and after, with order preserved.